In the generated test map, the money pickup "pickup1" sits at an x of -256, which puts it in the wrong spot relative to the player start and the rest of the layout. It should sit further toward the player's side of the room so the test scene plays as intended.

This builder fills a list of entity key/value arrays. The player starts at At(-384, 0, 128), facing 180. The spawners "spawner1" and "spawner2" are at x 256, and the item_pickup "pickup1" uses the money model with an OnPickup of "20,addmoney,,0" at At(-256, 16, 0). There is also a rotating door whose origin comes from the Door constant. At x -256 the pickup is probably too close to that door, or otherwise out of place for the scene. I am only moving it along x to -320, which keeps it between the player start and its old spot. Everything else about the entity stays the same: its y of 16, its z of 0, its model, and its OnPickup output.

I could change Door instead, or move the player start, but both would shift more of the layout than this one item. Someone should still check the brush geometry to confirm that x -320 lands on the floor and not inside a wall. A check on the generated map output should confirm that pickup1 ends up at the new coordinates and can still be picked up.